Pressing a hotkey whose program opens a message box (Analyze, for example) leaves things tangled. The matrix view under the box keeps taking input along with the box. Only the screen in front should react to a press, so the box waits for its answer while the matrix waits too.

ScreenManager.Update loops over a copy of screens from bottom to top and updates every screen whose IsActive is set and which is still in the list. That is fine as long as parents deactivate themselves under a dialog. The hotkey overlay breaks this. It invokes ItemSelected first and calls GoPrevious afterwards. So when the callback opens a box, GoPrevious probably re-activates the matrix under it, and both screens see the same press. My fix is to update only the front screen, which is the last active screen found with FindLast. I am choosing this over relying on every parent staying inactive, because re-activation of a parent can't always be avoided. A screen added during the frame still gets its first update in the next frame.

The overlay also has to call GoPrevious before invoking the callback in all four D-pad branches. That way a box the callback opens stays in front. The existing screen-manager test should leave the parent active and check that only the dialog counts updates. A hotkey test should check that Analyze leaves a ClassMessageBox on top and the view inactive.